Icons for files that share an extension are cached without regard to the link overlay. Whichever variant is requested first, a shortcut icon with the overlay or a plain file without it, gets reused for the other, so some files show the wrong icon. Each variant should be cached and returned on its own.

Right now the icon lookup picks LargeIconCache or SmallIconCache based on the large flag, then reads from it and writes to it using only the extension string. linkOverlay affects how the icon is built but does not go into the key. So the first request for an extension fixes the result for every later request. If a shortcut comes first, plain files of that type get the arrow, and if a plain file comes first, the shortcut loses it. The doc comment even says the overlay flag is not part of the key.

I'll build one composite key from the extension plus a suffix when linkOverlay is set, and use it for both Get and Set. I considered adding two more caches, but that doubles the fields without a clear reason. The suffix starts with a space, so it probably cannot collide with a real extension, though I still need to check how callers form extension. The verbose log keeps printing the extension, which is fine. I'll update the doc comment too. A test should ask for the same extension with and without the overlay, in either order, and check that it gets two different cached ImageSource instances.